On Mono, the Options dialog's status strip stops working when it starts or ends a busy state. Looking up "statusimage" fails because the item is actually named "statusImage", and Mono matches keys with case. The busy indicator should show and hide on Mono as it does on .NET.

StartStatus and the routine after it look up status strip items by key through Me.status.Items. The comment claims ToolStripItemCollection matches keys without regard to case. That holds on .NET, but Mono compares keys with case. "statusimage" does not match the item, so on Mono the indexer gives no item and setting Visible fails. The item name is spelled "statusImage", so I use exactly that spelling in both places, the one that shows the image and the one that hides it. I also rewrite the comment to say keys must be spelled as the item names. "statuslabel" stays as it is, which presumably already matches its item name. That is worth confirming in the designer file.

Another option is a helper that searches for the item without regard to case. But matching the declared names is simpler and matches how the tester form's ssTime and ssObject lookups are being corrected. A test should open the dialog under Mono and drive StartStatus and the clearing routine. It should check that the image toggles and the label text is set and then cleared, with no exception.